Several test classes each write their own test picture to the device folder: creating the folder, drawing a bitmap, encoding it and saving it, each in a slightly different way. I want them all to produce test images the same way, through one shared place in the test base class, so the copies stop drifting apart.

Right now CropTests.Picture builds a three-band image by calling SetPixel for every pixel. It creates Root itself and encodes a PNG to a file stream. The other classes do the same job with their own variations. VendorTests writes a JPEG through File.WriteAllBytes. ViewsTests erases a bitmap and skips creating the directory. EditorTests draws on an SKCanvas and encodes to a byte array. The harness is the natural home for this: a single protected helper on AppHarness that creates Root, lets the caller draw on an SKCanvas over a width × height bitmap, saves it as a PNG and returns the path.

With that helper, the crop picture becomes three canvas operations. Clear the canvas to blue. Draw a red rect from 0 to width/3, then a middle-coloured rect from width/3 to width*2/3. The band edges use the same integer division as the old SetPixel tests, so the result should match pixel for pixel. Drawing rects instead of per-pixel loops is also much faster. AppHarness needs a SkiaSharp using. VendorTests switches from lens.jpg to lens.png, which probably needs checking against whatever reads it. Every test should still find its file under Root and see the expected colours.